The table browser form's delete, create, backup-job and restore handlers are hard to follow. They reach shared settings and helpers through short, meaningless member names: the prompt text on the access checker, the logged-in user passed to every audit entry, the backup archive password, the transfer job's audit detail and run method, and the archive extraction call. The comments repeat these names, so they explain little. I want these members to have descriptive names in this form and everywhere else they are used. Behaviour must stay exactly the same, so that maintenance work on backup and restore becomes safer.

Today the form reads like a puzzle. Before deleting or creating a database it builds an AccessChecker, sets its agba property to a prompt string from StringTable, and returns unless avss() gives 0. Every audit call passes AppSettings.aoik in the user slot. The three job handlers build a TransferJob with mode 1, 0 or 2, set ahmi to the form's AuditInfo and call ahmu(). The restore path reads its password from AppSettings.aogp and extracts with ArchiveExtractor's aug. The logic is not the problem. The names are, and so are comments like "the database named by AppSettings.aoip", which refers to a member that the next line already reads as AppSettings.DatabaseName.

I'll give each member a name that says what it holds or does. The access checker property becomes Question, because it carries the text shown to the user. aoik becomes LoggedInUserId, since it always sits in the user position of WriteAudit. The TransferJob pair becomes AuditDetail and RunBackup. The archive password becomes BackupArchivePassword. The extraction call becomes ExtractFirstFile. avss() is left alone for now. Renaming only the members I can describe with confidence is better than guessing a meaning and writing a misleading name into the code. For the same reason, this is a pure rename. The handlers don't get restructured, even though the three job handlers are nearly identical and could share a helper. Folding them together would change more than naming and make it harder to confirm that nothing moved.

The comments have to follow the code. The delete guard's comment should name AppSettings.DatabaseName. The extraction comment should name the new password member. The restore comment that says awbh runs the script should say Execute, because queryRunner.Execute() is what actually runs. That comment also mentions aocl as the thing that set the script. It probably means the SetSql call just above it, but I want to check that before I reword it.

These members are shared, so the rename can't stop at this form. PatchForm writes audit entries with the same user field and uses the same access-checker property. It also reads other AppSettings members that are getting clearer names in this pass, such as the backup dialog filter and the backup-completed flag. ExcelImportForm reads the posting mode and the local currency setting. LedgerListForm calls the button styling helper on ValueConverter. Every reference in the project has to move together or the build breaks. A project-wide symbol rename is the right tool, not text replacement, because short names like aug or agba could match unrelated text. I also need to check for any reflection, serialization or designer strings that name these members as literals. A rename would miss those silently.

The edge cases are about keeping behaviour identical. Ordering in the delete and restore paths has to stay as it is. The restore audit entry is written before Execute so it exists even if the restore throws. Any old extracted file is deleted before extraction, so the later File.Exists check only passes for a fresh extraction. The job mode values 1, 0 and 2 must still go to the TransferJob constructor unchanged, and the protected database name check must still run after the password prompt.

A test should confirm that the solution builds with no remaining references to the old names. It should also check that a delete, a restore success and a restore failure each still write an audit entry with the logged-in user id in the same position. The three job buttons should still start a job with their own mode value and the form's audit info, and restore should still extract with the configured archive password.